When a resumable download can't reach the update server, the call to fetch the next chunk throws. The partially downloaded local file is then left open. The client keeps a lock on it, so nothing else can open it exclusively and a later resume attempt can't use it. A failed download should always release the partial file, closed and intact, so the transfer can pick up where it left off once the server is reachable again.

Right now the download routine opens the local file as a FileStream with OpenOrCreate/ReadWrite. It reads its length as the resume offset and asks this.ser.GetFile for the next segment. If data comes back, it seeks to the old length and writes the segment. If not, it sets sucsessflag to -1. Then it flushes, closes and disposes. The close and dispose only happen on the normal path. If GetFile throws, for example with a WebException when the service can't be reached, the stream is never closed and the handle leaks until finalization. That is the cause of the stuck partial file.

I'll keep the existing structure and put everything after opening the stream inside try, with Close and Dispose in finally. I'm not switching to a using block. That would work too, but try/finally stays closest to the current code and keeps the explicit close/dispose comments. The exception still propagates to the caller, which is what the test expects. Flush stays inside try. It is only meaningful after a successful write, and the earlier bytes are already on disk. The test should point the service URL at an unreachable address and assert that DownLoadPath throws WebException. It should then open the partial file with FileShare.None to show the handle was released.